In the developer panel, looking up an item by file path matches on a raw string suffix. A stored short path like "a.cs" therefore wrongly matches "dir/ba.cs". The lookup should match only on whole path segments, so that the correct item is found.

Right now the loop over DeveloperPanelItems normalizes each item's FullFilePath and checks whether the normalized needed path ends with it using plain EndsWith. The comment already admits the flaw: "a.cs" matches "dir/ba.cs". Because the first match in list order wins, a short stored name can claim a file that only shares trailing characters with it. There is a second problem. If a normalized path comes out empty, EndsWith with an empty string is true, so that item would match anything.

I'll keep the first-match-wins suffix semantics. I'll replace the raw EndsWith with a helper, EndsWithPath, that accepts a suffix only when it is the whole path or is preceded by a separator. I'll also skip items whose normalized path is null or empty. I still need to check which separator NormalizePath produces. Tests should cover: "a.cs" matching "dir/a.cs" but not "dir/ba.cs", an exact full-path match, and an empty stored path never matching.